Two things are broken in the procedurally built root scene. First, the black hole's consumer has no mouth transform set, so anything that relies on a mouth position when food is eaten has no reference point. Second, when the player puts on a headset, it stays wherever it was rather than following the camera. Both should behave correctly in the built scene.

The scene builder creates the black hole's VVRConsumer through Add<VVRConsumer> and only wires up "_nearFoodTrigger". Its "mouthTransform" field is never set, so any consume or attraction logic that reads it probably sees null or a default. The black hole has no separate mouth object, and its own transform is already the centre the sphere and trigger hang from. So the simplest fix is to pass blackHoleGO.transform as "mouthTransform" in the same Add call, rather than building a new child object.

The headset problem is where the parent sits. BuildHeadsetManager creates "HeadsetParent" under the manager object. Putting a headset on parents it to HeadsetParent without moving it, so it never follows the head. farClip already sits under the camera, so I'll parent HeadsetParent to farClip.transform.parent and leave a comment saying why. The start, middle and end markers keep their local offsets, so they now move relative to the camera. This assumes farClip is always a direct child of the camera, which is worth checking. A test should confirm that a worn headset follows the camera when the camera moves, and that the consumer's mouthTransform is the black hole's transform.